If I turn sound off on the start screen, play a level and then return to the start screen, the music button's "off" mark is hidden even though sound is still off. The mark should always match the real sound setting, so the button's next press visibly does what the player expects.

Today nothing in StartItemUI.Start syncs musicSprite with the setting. It only looks up the "btnAll/btn_Music/close" sprite, so the mark keeps whatever state it had when the panel came up. The test harness papers over this by forcing that sprite to disabled at setup, with a comment that sound starts on. That holds for a fresh launch but not once UseSound has been turned off. When the start panel comes back after a level, the mark probably shows its default again instead of the current UIValue state. The fix is to set musicSprite.enabled = !UIValue.GetInstance().UseSound in Start. That keeps a single source of truth, so I don't have to patch the mark from every path that returns to the start screen.

With that in place, the harness override is redundant and would hide the behavior I want tested, so I delete it. The new test toggles sound off and plays a level. It checks that we reach the GongNeng screen, then escapes back to the start screen and asserts that the close sprite is enabled. Pressing the music button again should report the mark as [off] and leave UseSound true, which shows the toggle still works both ways.